In the matura exam's `GetMax`, the local variable that holds the model registry is named `mrs`. The name is cryptic and hard to read. It should have a descriptive name so the method is easier to follow, and its behaviour must stay exactly the same.

`GetMax` takes the student's school year end year and gets an `IModelRegistry` from `ServiceLocator`, storing it in a local called `mrs`. It returns -1 when no "mat.mma.L.100/15." entry exists for that year. Otherwise it returns the length of that `double[]` scale minus one, because the entries are indexed by raw points. The abbreviation `mrs` doesn't tell a reader what the object is, while the interface name does. I'll rename the local to `modelRegistry` and use that name in all three places.

I'm choosing a plain rename over restructuring, such as pulling the repeated key string into a local or injecting the registry instead of using the service locator. Either of those would widen the change beyond readability. The result has to stay identical: -1 for a missing year and table length minus one otherwise. Any existing tests of those two outcomes should still pass unchanged. Nothing else in this file needs to change for a rename this local.